The in-battle shop only lists shop-type items up to the first non-shop entry in the item sheet. Once a non-shop item comes first, later shop items get no card. Every shop-type item should appear, in sheet order, however the sheet is arranged.

In InGameShopController the roster loop runs i over Item.Manager.itemSheet, but it checks itemSheet[roster.Count].itemType, not itemSheet[i]. It also fills each card's id, name, descriptive name, quantity, limit and price from itemSheet[roster.Count-1]. This only works while every entry so far has been a shop item. As soon as itemSheet[roster.Count] is not a shop item, roster.Count stops growing. The check then looks at that same entry on every later pass, so nothing more is added. If the sheet opens with a non-shop entry, the shop is empty.

The fix is to index by i, both in the type check and in every field read, so each card takes its data from the entry that passed the check. I'll leave the roster.Count < itemSheet.Count guard in place. Filtering the sheet into a separate list first would also work, but indexing by i is the smaller change. The test should move an entry from index 2 to the front of the sheet, open the shop from the battle UI, and assert that the roster's item names are exactly item_herbPotion then item_healingScroll, in that order, with no errors.